When I add a new state in the definition table, every transition row also gets the last event added to its event selector again. Adding an event likewise adds the last state to the start- and end-state selectors again. The selectors fill up with duplicate entries. Adding a state should extend only the state selectors, and adding an event should extend only the event selector.

Right now `AddTransitionState` walks every transition. For each one it takes the last definition of `tableStates` and adds it as a start state and an end state. Then it takes the last definition of `tableEvents` and adds it as an event. It does this whatever kind of definition was just created. So whichever table grew, the other table's last entry gets appended a second time.

The method has no way to know which table triggered it, so I'll pass in the `TableDefinition` that was added to. I'll compare it against `stateMachine.tableStates`: on a match, update only the start and end states, otherwise update only the event. With just two definition tables, a plain if/else is enough.

Each caller of `AddTransitionState` probably needs to pass its own table, so those call sites still need a look. Tests should check these cases:
- After defining "A B" with event "go" and adding state C, the state selectors read A, B, C and the event selector reads only "go".
- Adding the event "back" leaves the state selectors at A, B.
- After New and a fresh transition, adding one state gives a single start-state item.